The scenario comparison code names its two working lists list1 and list2 in every branch: junctions, demands, tanks, reservoirs, pumps and controls. Those names do not say which list holds the current model and which holds the compared one. That matters because joins and "unmatched" filters depend on which side is which. The variables should be renamed to say plainly which scenario each list comes from. Behaviour must stay exactly the same.

In the Control branch, list1 is built from m_pCurrentModelInfo.Controls and list2 from m_pCompareModelInfo.Controls. Each is grouped by AssetId into ControlData rows, and a null source leaves an empty list. The code joins list1 to list2 on AssetId, keeping the current-side row. It then filters list1 down to the rows not in that matched set and binds the result to gridReport. The direction matters: the grid lists current assets missing from the compare side. With generic names, a reader can easily swap the sides. I'll rename list1 to lstCurrent and list2 to lstCompare, which matches the prefixes the class already uses, such as m_pCurrentModelInfo and m_pCompareModelInfo.

This is a pure rename, so no logic changes. The null handling, the grouping by asset, and the matched-then-not-contained filter all stay as they are. The existing comments about null sides and per-asset matching still hold. The same rename has to be made in the sibling comparison code for junctions, demands, tanks, reservoirs and pumps, so the whole module reads the same way. Other branches in this file, such as Rule, probably use the same list1/list2 pattern and still need a look. Because C# local renames are checked by the compiler, a clean build is the main check. A test that runs the Control comparison on fixed data and checks the unmatched asset IDs against the current output would confirm nothing changed.